Triggering a player show effect again before the previous one has been hidden misbehaves. Some effects pile up extra particle instances that never get despawned, and others silently ignore the new request. Each new show should replace whatever effect is still pending, so exactly one effect is ever visible.

The show method stores `particleIndex = index` and branches to a per-character routine, and `HideParticle` uses that same stored pair to pick its clear routine. Nothing clears an effect that is still waiting on its hide timer. `TailuoShowParticle` spawns a fresh "FX_tailuo_zhanshi01" and overwrites `tailuoParTran`, so the earlier instance is orphaned. `AisiShowParticle` returns early when `aisiLeft`, `aisiRight` or `aisiFoot` is non-null, so a repeat request is dropped.

Patching each character routine would spread the fix around. Instead I call `HideParticle()` once, before `particleIndex` is reassigned. At that point it still names the old effect, so the correct routine runs and the Aisi guard then passes. This only works if each clear routine nulls its fields and tolerates having nothing active, including the first call, when `particleIndex` still holds its default. I also need to check how any earlier pending timer is handled.

A test should show the same effect twice quickly and confirm that only one Tailuo instance remains and that Aisi actually reappears. It should also switch to a different index and confirm the old effect is cleared.